Across the scene builders, each button's caption and its click handler are set up as two separate steps repeated by hand, with two near-duplicate helpers living in different places. The wiring should follow one consistent pattern so buttons can't end up labelled but unwired.

In the gifts scene, the send, send-to-all and close buttons each get an onClick.AddListener call and a separate Label(go, "Text", ...) call. The same pair repeats in the login, avatar, store, reset-password and game-services builders. A Pressing helper exists but is defined in the referral file and returns void. MenuButton, in another file, does the same job with Add<Button> instead. Keeping both invites drift, and a missed line leaves a button labelled but unwired.

I'll move Pressing into the shared partial and have it return the Button. That means adding using UnityEngine.Events there. MenuButton becomes a thin wrapper that calls Pressing on Child(parent, name), and StoreButton calls MenuButton. Here the gifts scene just calls Pressing three times. Pressing reuses an existing Button component or adds one, so the close button, made with Add<Button>, keeps its single component. One thing to check is whether Child finds or creates a child the same way Add<Button> did. A test should confirm that each button has exactly one listener and a "Text" label carrying the right caption.